The NewVision kiosk prints receipts on its own printer, but our report code can only send a document to the status printer or export it to a file. The kiosk's documents should be laid out the same way as the other receipts, with the resulting text handed to the kiosk so that its printer prints them.

Today ImpressoraTexto.Imprimir always passes the text to StatusPrinter.Imprimir. The only choice it offers is an "export-" prefix on the file name when the settings' Tipo is Export, and it returns the file's path, or null when the printer is not ready. Nothing lets a caller reuse the receipt layout, such as PrintTicket2.Print, and receive the text without it being printed. The kiosk needs exactly that, because it has a printer of its own. I will add a third SettingsTipos value, Texto = 2. When the settings ask for it, Imprimir returns the text at once, before any prefix or status-printer call. A null settings object keeps the current default printing, and Impressora and Export behave as before.

I prefer this to a separate formatting path because the receipt reports already go through ReportSettings. The Connect step in the business layer can then plug NewHardware.FormatarDocumento into PrintTicket2.Print with Texto settings. Callers that assume the return value is a file path will probably need a look if they can ever receive Texto. A test should check that Texto returns the text unchanged, and, end to end, that a cash top-up at the kiosk produces the receipt on the kiosk's printer.